The game's scripts do not compile. EnergyBarController, like the other MonoBehaviour scripts, declares Awake, Update, SetupEnergyBar, SetEnergy and Main as override, but MonoBehaviour provides none of these to override. Its bare Array casts also do not resolve to System.Array without a matching using. We now want to run the scripts under a host that builds the scene in code and drives Unity's frame loop, so every script has to compile as ordinary C# while keeping its current behaviour.

Right now EnergyBarController marks all its methods as override. C# rejects that: MonoBehaviour has no virtual Awake, Update or Main, and it has no SetupEnergyBar or SetEnergy at all. Unity finds these methods by name, so they never needed to override anything. A second error is that `(Array) singleBars` is written with no qualifier. Unless this file brings in the System namespace, Array does not resolve here. I'd rather not rely on whatever using lines the file has.

My fix is to make each method `public virtual`. I could drop the modifier and leave them as plain public methods. Virtual fits the fix I'm making in MenuScreen, PanelFader, IngameMenuManager and the other scripts, though, and it still lets a subclass override them. The host looks up Update and OnGUI by name through Engine.CallAll, so the modifier makes no difference to their dispatch. I also write the cast as `System.Array` in all three places, which are the howManyStates computation, the loop that deactivates bars from localMaxIndex upward, and the numberOfFullBars bound check. The logic stays exactly as it is, including the checked arithmetic and the `gameObject.active` writes.

The remaining scripts need the same override-to-virtual sweep before the project builds. A test should load a scene that contains an energy bar and call SetupEnergyBar before Awake has run. That path goes through the wasAwaken guard. The test should then check that bars from localMaxIndex on are inactive, and that SetEnergy sets the texture offsets it already sets today.